In the box-plot border dialog, the two margin spin boxes stay in the same places wherever the plot is put. The other border dialogs swap them so the left box is always the margin on the plot's outer side. For example, a lying box plot moved to the top should show the margin above it in the left box. The box-plot dialog should behave the same, so users aren't misled about which margin they are editing.

The routine in BorderBoxFrm that arranges NcSpinBox5 and NcSpinBox6 only sets their TabIndex in a Select, 10 and 9. Their Left positions never depend on the plot's position, so the layout is the same whichever side the plot sits on. I'll add a check after the Select: when PlotType.Position differs from PlotType.VertHort, which probably means the plot is on the right or at the top, swap the two boxes' Left values. I'll also swap their TabIndex values so tab order still matches what is on screen. Moving the controls rather than changing which margin each box edits leaves the value bindings alone, so nothing downstream has to change. I still need to check whether this routine can run more than once on the same layout, for example each time the position dropdown changes. Left isn't reset in the Select, so a second run could swap the boxes back.

The test starts a plot with VertHort 1 and Position 1 and opens it through PlotHelpers.EditBorderBoxPlot. Once the dialog is shown, it picks dropdown index 0, the top, and records whether NcSpinBox5 is left of NcSpinBox6. Because the dialog is modal, the test closes it with BeginInvoke and then asserts the box order.